The window's "entry animation ended" event fires at the wrong time. It goes off as soon as any animation starts, whether entry or exit, and not when the entry animation finishes. Listeners that wait for a window to finish appearing react too early, and they also react when the window is closing. It should fire only once this window's own entry animation has actually completed.

Today WindowAnimationStarted raises OnEntryAnimationEnded right after the appear audio is sent. It does this for any animation context, and the existing comment even admits it fires on start, not on end, for both entry and exit. So subscribers get the event too early. They also get it during exit animations, and it seems they could get it for other windows' animations too, since the start handler doesn't check the window id the way the end handler does. WindowAnimationEnded already raises OnExitAnimationEnded, but only when window.WindowId matches this.Window.WindowId and the context is Exit.

The fix is to remove the raise from the start handler and put a matching branch in WindowAnimationEnded. It is guarded by the same window-id check and GUIAnimationContext.Entry. That mirrors the exit event, so both events are symmetric and tied to completion. I could keep the start-time raise and add a context check, but that would still fire before the animation ends. The sound still plays on start. Subscribers that relied on the early timing probably need a look. A test should check that the event fires only on entry end, for this window, and never on exit or on start.